When a Refract2DFeedback component has its ScaleAll link set to None, the distortion scale X and Y on the material are still driven every update, as if a link existed. Other properties, such as the second background fade, are left alone when their link is None. The distortion scale should behave the same way, keeping its authored values whenever no link is assigned.

Right now the two SetFloat calls for "_DistortionScaleX" and "_DistortionScaleY" run unconditionally. They index Feedback.linkValues with (int)linkToScaleAll and lerp between ScaleAllMin and ScaleAllMax times the starting distortion values. When linkToScaleAll is Feedback.Links.None, that index still resolves to some slot, probably whatever value sits at None's position. That slot could be zero or stale. The shader's distortion scale then gets overwritten with a lerped value instead of the authored one, and there is a wasted material write every frame.

The code just below already shows the convention, where linkToBackgroundFade2 is checked against Feedback.Links.None before its SetFloat. I'll wrap both distortion calls in the same guard rather than invent a different mechanism, so the pattern stays uniform. The lerp arguments stay exactly as they are. With None, the material keeps whatever distortion scale it had, presumably the values captured in startingDistortionScaleX/Y. Other ScaleAll-driven properties earlier in Update may have the same unguarded pattern, and I should look at them separately. A test should set linkToScaleAll to None and confirm the distortion scale properties are never written. It should also check that with a real link, both axes still scale between ScaleAllMin and ScaleAllMax times their starting values.